The loader in DatabaseLoader dispatches to reader classes whose names and methods are meaningless (oi.cid, pb.ckm, qd.cqe). No one can tell which one reads DBC, which reads AUTOSAR XML and which refuses other XML. Give the readers descriptive names so the loading paths are clear and maintainable, without changing behaviour.

LoadDbcFile hands DBC text to oi.cid. The XML path parses the document and looks for any descendant whose local name matches StringTable.gzj(), ignoring case. If none is found it calls pb.ckm, which throws an InvalidDataException naming the file and root element. Otherwise it calls qd.cqe, which builds the model from AUTOSAR elements. The class doc comments already say what each reader does, but the names at the call sites say nothing. I'll rename the classes to DbcReader, UnknownXmlReader and ArxmlReader, each with a single Read entry point. I'm not wrapping them behind an interface; a direct rename keeps the dispatch simple.

This is a pure rename, so the signatures and the gzj check stay as they are. Other call sites have to follow. The ARXML reader calls oi.LinkMultiplexers, which becomes DbcReader.LinkMultiplexers. The round-trip test that called qd.cqe directly now calls ArxmlReader.Read. Any remaining reference to the old names probably still needs a search. The other existing tests should pass unchanged.